The conference feed model can't carry whether voting is anonymous or the conference's own web address. Sessions also have no way to show their speakers' names in a list row without extra lookups. Screens and the updater need all three.

Today the Conference class in the API1 model only deserializes fields such as LogoURL. The server feed also says whether voting is anonymous and where the conference site lives, and we drop both. A Session exposes ID and its own details, but no speaker names. Its speakers are known only through the separate SessionSpeakers link table, so a list row would need a join per session.

My plan is to add IsVotingAnonymous and ConfURL as plain XmlElement properties so the XmlSerializer picks them up from the feed. On Session I'll add a SessionSpeakers string marked XmlIgnore, because the feed doesn't carry it. The updater fills it with names joined by ", " before inserting. I'll also add a read-only SessionID alias of ID for code that binds by that name. I still need to check how the SQLite layer treats a getter-only property. A test should deserialize a sample feed and check the two new fields. It should also check that after an update a session's SessionSpeakers reads like "Anna Smith, John Doe". A session with no speakers should get an empty string.